The task code opens and closes the task tracking and task reward windows by typing their names as bare string literals. If a window's registered name changes or is mistyped, these calls fail quietly at runtime and are never caught at compile time. The windows should be referenced through a single authoritative name owned by each dialog.

Right now the show and hide helpers call WindowManager.Instance.ShowWindow and CloseWindow with the literals "DlgTaskTracking" and "DlgTaskReward". The result of ShowWindow is cast with `as` to DlgTaskTracking or DlgTaskReward. A typo or a renamed registration key would probably give back null or open nothing, with no error. I want each call to use a Name member on the dialog class, so the key lives in one place and the compiler checks the reference. I still need to confirm that both classes expose a static Name. Its value has to equal the string the window is registered under, otherwise these four calls break.

I could use nameof(DlgTaskTracking) instead. That only ties the key to the class name, though, not to whatever the window system actually registers, so a member owned by the dialog is the better source. The early-return guards and the later steps stay as they are: the delayed lottery tip check after showing tracking, the finishAll branch, and resetting the cached fields to null. A useful test opens each window through these helpers, checks that the cast instance is not null, then closes it and checks that the cached field is cleared.